Several registry features misbehave in everyday use. When the live registry tree is scrolled, selecting a key sometimes lists no values. Dropping a key or value onto blank space in the project tree throws instead of doing nothing. The copy confirmation shows a clipped target path. Exporting a key such as SOFTWARE\Ixta also picks up sibling keys like SOFTWARE\IxtaB. A .reg file stays locked after it is imported. Awkward string values need to come through an import intact. The tests should cover each of these through the real UI paths.

The live tree's AfterSelect handler skips the node equal to treeViewTop.TopNode, on the idea that this is the "My Computer" root. FillFoldersInTree uses the same check. TopNode is the first visible node, though, not the root. Once the tree scrolls, whatever key sits at the top is treated as the root. Selecting it lists nothing and it is never refilled. The fix compares against treeViewTop.Nodes[0]. To prove it, the test undocks the tree and shrinks it to 40 pixels so it can scroll. It sets TopNode to the wanted key, selects that same node, and expects listViewSystem to hold 3 items. Before the fix that list would stay empty.

The drop handlers call GetNodeAt and use the result straight away. A drop on empty space gives null, so the FullPath access throws. Both the tree-node drop and the list-item drop need a null guard. The confirmation text also calls Remove(0,12) on the target path to strip "My Computer\". Bottom-tree paths start at the hive, so this chops real characters off, and the message should show the full path instead. The test drops the selected top node twice: once near the bottom-left corner of the bottom tree, and once at the bounds of bottom.Nodes[3]. It arranges to close any message box that comes up, so the confirmation is never answered Yes. After both drops the project rows must still be exactly the one row "3||d|#10". I invoke OnDragDrop by reflection with screen coordinates, since the handler converts back to client points.

Export picks rows with a plain StartsWith on Key, so exporting Ixta also takes IxtaB. I plan to compare Key plus a backslash against fromKey plus a backslash. That matches the key itself and its subkeys but not siblings that share a prefix. An empty fromKey means the whole root, and needs its own branch because "\" would match only rows whose Key is empty or begins with a backslash. The old test called RegFiles.Write with every row and so never reached this selection. It will now select SOFTWARE\Ixta in treeViewBottom and press buttonExport. A delayed callback fills the save dialog's file name and accepts it. Reaching the file name box needs private fields of FileDialog, which is fragile but the only way to drive the real dialog.

The reader in ReadIn is never closed, so the file stays locked until finalization. Wrapping it in a using block fixes that. Right after import, the test opens the file with FileShare.None, which fails if any handle remains open. AddAllValuesAndSubKeys likewise leaves thisKey open, and I close it too.

The import fixture gains a string ending in an escaped backslash, a string with escaped quotes, and a value "#1". A leading # has to be doubled to "##1" so it is not read as a typed value. A second key, IxtaB, is added to exercise the export filter. The Ixta row check filters out IxtaB rows so the expected set stays focused. I still need to confirm that GetValueFromFile unescapes \\ and \" correctly. In particular, a value ending in \\" must not be taken as an escaped closing quote, and the # prefix must be applied.

Once the export goes through the button, the existing asserts on the dword and hex lines still hold. The test should also check that IxtaB's "o" value does not appear in the exported text, and that the tricky strings are escaped again on the way out.